The image setup code for this form's buttons and the form background is inconsistent. Every `BackgroundImage` assignment wraps the result of `Resource.Manager.Instance.GetImage` in an explicit `(Image)` cast. The `NormalBackgroundImage` assignments right beside them use the same call with no cast. The extra casts are noise, make readers suspect that the two kinds of call return different things, and clutter code that is repeated for every button. The same pattern appears in the other forms. The assignments should read uniformly, and nothing about which images get loaded or when should change.

In the form's initialization, each button (`bnExit`, `bnAll90`, `btnStand`, `btnOneFootRight`, `btnOneFootLeft`, `btReconnect`, `btnUpdate`) follows the same steps. It registers sub-keys through `MelvivexResource.SetControlImageSubKey`. It then asks `Resource.Manager.Instance.GetImage(this, control, "<property>")` for three images: `BackgroundImage`, `NormalBackgroundImage` and `OverBackgroundImage`. Only the `BackgroundImage` line casts the result to `Image`. The form's own background comes from the two-argument overload `GetImage(this, null)`, and it is cast too.

The `NormalBackgroundImage` assignments already compile without a cast, using the same three-argument overload. So that overload's return value can already be assigned to an image-typed property. The `BackgroundImage` cast is therefore at best redundant. It is probably left over from a time when the method returned something looser. Before I drop it, I still need to check that `GetImage` is declared to return `Image` for both the three-argument and the two-argument overloads. If `NormalBackgroundImage` on the custom button class turns out to be typed as `object`, the missing cast there proves nothing. In that case the three-argument overload's declaration is what decides it.

I could also go the other way and add casts everywhere for symmetry. That would make the noise worse and hide the real return type. Another option is a small per-button helper that does all three lookups. That changes structure, not just typing, so I'll leave it for separate work. Removing the casts is the narrowest change that makes the code honest about the types. The setup code in the other forms has the same casts on `Image`, `BackgroundImage`, `NormalBackgroundImage` and `OverBackgroundImage` assignments. I'll clean those up in the same pass so the whole project reads one way.

Dropping an upcast to the declared type changes no behavior. The compiler emits no conversion when the source is already `Image`, so null results still assign as null. A null here would come from a missing resource key, and the cast never guarded against that. One thing to watch: if some overload returns a subtype such as `Bitmap`, removing the cast is still fine, because assignment widens implicitly. If any overload returns `object`, the build will fail. That would be a real signal to fix the declaration rather than put the cast back.

The statement order must not move. The comment after the form's `BackgroundImage` assignment notes that `Init` sizes the client area from `BackgroundImage`, so that assignment has to stay ahead of the `Init` call. I am only editing expressions in place, so the sequencing of sub-key registration, image lookup and `Init` stays as it is. Each button's `Text` also stays cleared to `string.Empty`.

For verification, the key check is a clean build with no new warnings, since removing a cast that was not redundant fails at compile time. Beyond that, a light test could create the form and assert that each button's `BackgroundImage`, `NormalBackgroundImage` and `OverBackgroundImage` are non-null and match what `GetImage` returns for those keys. It should also assert that the client size after `Init` still follows from the background image. That pins down that the load order and results have not changed.